When a level ends after the camera has followed the cat away from where it started, the reward balls on the end screen fly from and toward screen points worked out at level start. They can end up off screen instead of heading to the lives counter. Every awarded ball should fly visibly from the screen centre to the lives counter, wherever the camera ends up.

Right now LevelEndScript works out newBallStartPoint and newBallTargetPoint in Start. It converts the screen centre and the top panel's right edge to world space using the camera position at that moment. FollowPlayer moves CameraHolder as the cat flies, so by the time levelState becomes Success those world points can sit far from the current view. The balls then lerp somewhere the player cannot see. newBall.transform.position is already set from the live camera when success happens, so I'll move the start and target calculation there too, computed against the camera as it is at that time. That is simpler than making the points follow the camera every frame, since the camera should be mostly still on the end screen. ExtraBallScript already recomputes its target in Update, and it now aims at the same panel edge.

The end-screen test should reproduce the failure. I'll switch off FollowPlayer on CameraHolder, move the holder by a clear offset such as (40, 20) after the end screen is set up, and trigger success. Then I'll check that the flying NewBall is above the centre and that its viewport point lies strictly inside 0..1 on both axes. The existing lives-count checks stay as they are.